Oil refill timing breaks at the new year: due times are stored as day-of-year seconds, so a due time set in late December looks far in the future on 1 January. The 24-hour window is also 86400000 seconds, not 24 hours. Refills should stay correct across years.

OilAdder builds every timestamp as DayOfYear * 86400 plus the seconds of the day. The value falls back when the year rolls over, so a due time saved last year compares as future and refill stalls. I am moving OilAdder and OilAddCanvas to seconds since 1970, taken as DateTime.Now minus a 1970-01-01 DateTime. That value keeps rising across years, and a plain subtraction keeps both sides in the same local frame. I am also fixing WaitTime_24Hour to 86400.

The garage oil test seeds lastRemainTime_Oil with the old scale, 100 seconds in the past. Next to epoch-based "now", that seed would look decades old and credit many intervals at once. So the seed has to use the same seconds-since-1970 formula minus 100, with a comment saying why. Separately, I want the nearest-point test to pin that SearchNearstPoint, given the first three points as candidates, returns 0 every time over repeated calls, not just once.